The rewarded-ad fallback in RewardAdItem keeps the MasterServerClient it looks up in a local called `mscInstance`. That terse abbreviation doesn't match the descriptive names used elsewhere in the UI scripts. It should be renamed to something readable. Behaviour must not change.

When no rewarded ad can be shown, RewardAdItem finds the scene's MasterServerClient with FindObjectOfType. If one exists, it logs a debug line and calls buyResponseWindow.Show with the "We don't have for you any ad at this moment!" message, false, and an empty string. The only problem is the local's name, `mscInstance`. Similar locals in other UI scripts, such as `sw` for ShopWindow, are being changed to full type-based names, so `masterServerClient` fits that pattern.

The rename touches only the declaration, the null check and the Show call, all inside one method, so nothing outside it is affected. I'm leaving the odd Debug.Log text and the message wording alone because this is a naming cleanup only. No new test is really needed. A quick check should still show that the no-ad branch opens the response window with the same arguments as before.